When a row is added to the print-selection grid, the wrong row (or none) sometimes ends up ticked in the "选择" column, because the row handle is computed against the old binding. Also, clearing the query results throws when the grid has no data source yet. Both should behave correctly.

After adding dr1 to grdtable, the code takes its index with grdtable.Rows.IndexOf and turns that into a row handle with gridView1.GetRowHandle. It does this before AddTableCode runs and before grdtable is bound to gridControl1.DataSource. The handle therefore reflects whatever the view held before, which may be a different table, a different sort, or nothing. DeSetRowCellValue then sets FLAG on a handle that may not match dr1 in the freshly bound view. The fix is to recompute rowCell from selectTotal right after the DataSource assignment and before the FLAG is set. I also update the comment so it says the handle is worked out after binding.

In the clear routine, gridControl1.DataSource is cast to DataTable and Clone() is called on it with no check. If nothing has been bound yet, tables1 is null and Clone() throws. I'll guard the rebind with a null check. grdtable.Clear() should still run either way.

A test should add a row and check that FLAG is true on exactly that row. A second test should run the clear path on a grid with no data source.